In the quote (computo) the TV head-end is split across several unrelated categories. The centralino gets its own row category. Its power supply and the TM06L2 accessory fall under a supply category, the RF attenuator under another, and its caps and F connectors under a generic accessories category. The result is that one piece of equipment and everything that belongs to it are scattered through the document. The quote should be organised by plant section instead. The centralino and all of its accessories should appear together in the TV head-end section, alongside the antennas and TV amplifiers.

In the centralino node, GetRighePreventivo marks the first row as a Centralino element and gives it the Centralino category. The accessory list uses different categories depending on the item. For model CE346P it adds a TM06L2, and when DeCentralino.Alimentatore is set it adds that supply; both get Alimentando. When AttenuatorePresente is true, the default AttenuatoreRF code gets Attenuatore. AggiungiTappoEConnettoreUscita adds either the default cap (no EdgeOut) or the cable's F connector, and AggiungiTappiEConnettoriIngresso builds a cap and a connector entry that start at quantity 0. All of these use Accessorio. So a single head-end ends up in four categories.

The underlying problem is that the categories describe what kind of item something is, while the quote is meant to group by section of the plant. I could map the old categories to sections where the quote is built. That doesn't work, because Accessorio and similar generic values are shared by nodes in different sections. A cap on the head-end and a cap in the distribution network would carry the same value, and a mapping could not tell them apart. Only the node knows which section it belongs to, so it has to assign the section category where it creates its rows and accessories. That is why every assignment in this class becomes CENTRALE_TESTA_TV.

I keep everything except the category exactly as it is. Codes, quantities, conditions, TipoElemento and TipoElementoTxt do not change, and neither does the ret[0] indexing, which assumes the base returns at least one row. The input helper can still produce a connector entry with an empty code when IngressiUsati is empty. Its quantity is then built up inside the loop over Ingressi. I am not changing that behaviour here; only its category changes.

The same regrouping has to happen in the other nodes. The antenna and TV amplifier move from EQUIPMENTS to CENTRALE_TESTA_TV, including the caps and F connectors passed through AggiungiTappi and AggiungiConnettoriF. The optical receiver and optical splitter belong to distribution, so they move to DISTRIBUZIONE. For the receiver, that means its row now has the same category whether or not Impianto.IsFTTH is set. Its caps, connectors and supply apparatus move too, as does the splitter's fibre cap. The receiver node also gains a SegnaleOUT property alongside these changes.

The code that turns categories into the printed quote probably needs a look, to make sure it groups and orders by the section values. Some of the old values, such as Alimentando, Attenuatore and Accessorio, may end up used nowhere. I should check whether anything else depends on them before deciding what to do with them.

A test should build a centralino of model CE346P with an Alimentatore and an attenuator, then check that the main row and every accessory are in CENTRALE_TESTA_TV. It should cover both a free output, where a cap is added, and a cabled output, where a connector is added. It should also check that codes and quantities are the same as before, including the zero-quantity input entries. Matching checks for the antenna and amplifier (head-end), and for the optical receiver in both FTTH and non-FTTH setups plus the splitter (distribution), would pin down the new grouping across the whole plant.